Several play tests redirect Console.Out and Console.Error by hand. Each one saves the old writers, swaps in StringWriters, and restores them in a try/finally. The ads tests carry their own private Capture helper for the same job. This boilerplate is repeated and easy to get wrong. Tests should get back what was printed and logged during a block of session commands with one shared call.

Right now the tutorial test saves Console.Error, sets a new StringWriter, and runs its three session.Run calls inside try. It restores the writer in finally, then compares errors.ToString() to "". The pool, loading-screen and crate tests repeat the same steps, some for Out as well. The ads test has a static Capture(session, commands) that returns screen, printed and errors, but it only fits a single '|'-separated command string, so the other tests cannot use it. I'll put one Play.Capture(Action) on the shared Play helper. It returns the captured text as a tuple (printed, errors) and always restores both writers, even when the action throws.

Taking an Action, rather than the session and a command string, lets each test keep its several Run calls and side reads such as DefeatedEnemies in one block. The locals the lambda assigns need initial values, since the compiler cannot prove the lambda ran. Tests that only want stderr take .errors. The ads tests drop their private helper and keep the screens in locals. Once nothing else in System and System.IO is used, their usings can go. The assertions must stay the same: the tutorial still expects an empty error string.